Some callers that insert transfer detail rows have only the core values: item, quantities, units and costs. Today they still have to pass three further trailing values just to get a row written. They should be able to insert with only the core values, inside an optional transaction.

The existing qryMMSTransactionTransferDetail_Insert takes the transfer ID, item, overall quantity and cost, three units with their quantities, and a unit cost. After those it takes three more arguments, and a caller with no data for them must spell out placeholders by hand. I want a shorter overload with the same leading eleven parameters and an optional SqlTransaction. It forwards to the full version with Nothing, Nothing and Long.MinValue for the trailing three. Long.MinValue is probably the sentinel the full version treats as "no value", which I still need to confirm. I prefer an overload to making those parameters Optional on the existing signature, because that would change a method current callers already compile against.

One edge case is overload resolution. A call that passes a bare Nothing as the twelfth positional argument cannot be ambiguous between the two overloads, because the full version takes more arguments, so callers may pass the transaction positionally. A test should confirm that the short form writes the same row as the full form called with those three placeholder values. It should also confirm that a supplied transaction is passed through.